The web-service client class that wraps FormationOrganisationSyncPortTypeClient is hard to read and review. Its constructor parameters have mangled names like sERVICE_PHYSICAL_ADDRESS. The two client-building methods use cryptic locals such as srvcUri, ecsrUri, b, tbe and sc. The operation methods store the response in a throwaway variable and end in a redundant return. I want this cleaned up so the code is easier to follow and check: clearer names, and no pointless temporaries or trailing returns. The connection setup, the calls and the error handling must not change in any way.

The class has two constructors. One takes a LorrelinUser and the other a LorrelinCertificat, and each sets Client from a builder method. The parameter names sERVICE_PHYSICAL_ADDRESS and sERVICE_TARGET_ADDRESS look like constants with the first letter lowered, which makes no sense as parameter names. I want servicePhysicalAddress and serviceTargetAddress. Callers probably pass these positionally, but I still need to check whether anything uses named arguments with the old names, because that would stop compiling.

Both builder methods follow the same pattern. They build a Uri from the target address and another from the physical address. They assemble a CustomBinding from a SOAP 1.1 / WS-Addressing 1.0 text encoder, a security element and an HTTPS transport. Then they create an EndpointAddress on the target Uri with a DNS identity taken from the physical host, and add a ClientViaBehavior pointing at the physical Uri. The comments already explain the difference between the physical and target address, but the variables are called srvcUri and ecsrUri. Those abbreviations don't make clear which Uri is which, and in this code mixing them up would be a real error. I'll rename them targetUri and physicalUri so the names match the comments. I'll also rename b to binding, tbe to security and sc to client. The name tbe is especially misleading in the certificate path, because that element comes from CreateMutualCertificateDuplexBindingElement, not a transport binding element. Within each method the new names have to be used everywhere, including the SetCertificate, SetDefaultCertificate, ProtectionLevel and Open calls in the certificate builder, and the object initializer in the username builder.

I could go further and pull the shared binding and endpoint setup into a helper, since the two builders are nearly identical. I'm choosing not to. The security elements and their settings differ: AllowSerializedSigningTokenOnReply is set only in the certificate path, and only the certificate path calls Open. A helper would change the structure, and this task is meant to keep behaviour identical. Renaming keeps the two methods readable and easy to compare side by side.

In LireOrganisation, SupprimerOrganisation, CreerOrganisation and ModifierOrganisation, each response goes into a local and is then copied to the organisation property. I'll assign the service call directly to the property. Order of effects stays the same. If the call throws, the property is not assigned, and the catch block runs exactly as before: it builds the synthetic error response from HResult and Message, and for create and modify it rethrows. In the create and modify methods, DateResponse is still set after the assignment and only on success. The trailing return statements in these void methods do nothing, so I'll remove them.

Nothing else in this file needs to change. In the entry-point code, the comment about restricting to TLS 1.2 sits above the culture setup instead of the ServicePointManager line it describes. I'll move it down next to that line while I'm tidying.

Since this is meant to be behaviour-neutral, the tests should check that nothing moved. Each constructor should produce a client whose endpoint address is the target address and whose via is the physical address, with a DNS identity equal to the physical host. The certificate client should still be opened at construction. For each operation, a fake client that throws should leave the same synthetic error response on the organisation, and create and modify should still propagate the exception. On success, the returned response should be the one stored, and DateResponse should be set where it was before.